The disc throw's tuning values are scattered as bare literals across files: the give-up time on the way home, throw speed, loyalty, and the tome sealing delay. Adjusting disc or tome behaviour means hunting down each number. They should live in one named place so they are easy to tune consistently.

In the homing step for a returning disc, the trident is taken back once it touches after a couple of ticks, or unconditionally once homeTicks exceeds 240. That 240 is a magic number, and its siblings elsewhere are too: the launch speed of 1.3 in the throw, the forced loyalty of 4 for discs, and the 3-second wait before the tome rite seals. I want each to be a named constant, DiscGiveUp here and DiscSpeed, DiscLoyalty, TomeSealAt in the other file. They should probably sit together in a shared place both files can see, since the class seems partial across files. Whether these stay constants or become configurable still needs a look.

Behaviour must not change. The comparison stays a strict greater-than, and DiscGiveUp must equal 240. The other constants must keep 1.3, 4 and 3. A test should confirm that an unreachable disc is still reclaimed after exactly the same number of ticks, and that throw velocity and loyalty are unchanged.